The AppHost events have misleading names that don't match what they signal. IngredientsView, for example, listens to FoodListLoading, FoodListLoaded and FoodOrderChanged to learn that ingredient lines were added, removed or moved. The events should be named for what actually happens, so subscribers are readable and hard to wire up wrongly.

In Unsubscribe, IngredientsView detaches OnLineAdded from FoodLineChanged, OnListReloaded from FoodListLoading, OnListRemoved from FoodListLoaded, and OnItemMoved from FoodOrderChanged. The handler delegate types already carry the real meaning: FoodIngredientAddedHandler, FoodListAddedHandler, FoodListRemovedHandler, FoodListMovedHandler. The event names have drifted from those types across AppHost, and FoodLineChanged is wanted for the food-entry line event that today is called LineAdded. So I rename the ingredient events to IngredientLineChanged, IngredientLinesAdded, IngredientLinesRemoved and IngredientLinesMoved. I keep the handler types and the methods they call unchanged and touch only the event names.

The subscribe side in the IngredientsView constructor has to change in the same step. A -= on a name that no longer exists fails to compile, and a -= on the wrong event silently leaves a handler attached. The backing fields and event declarations in AppHost change too, along with the other subscribers. Callers that raise these events probably need a look. A test should check that after Unsubscribe, raising each ingredient event no longer reaches the view.